Restoring a tournament backup from the main window while a tournament is selected can crash on Mono. The selected tournament entry is removed from the list and the selection-changed handler then runs with no item. The restore should finish, and the restored tournament should end up listed and selected as the current tournament.

The selection-changed handler for cboTournamentList tells the prompt string at index 0 apart from a real tournament by calling SelectedItem.GetType() and comparing the result to typeof(Tournament). Under Mono the handler also fires when the selected entry is removed from the list, and at that moment SelectedItem is null. Calling GetType on null throws a NullReferenceException. A restore that rebuilds the list while a tournament is selected probably hits this. The fix is an "is Tournament" pattern test. It is false for null and for the prompt string, so an empty selection falls into the existing "no tournament" branch. That branch shows goldenrod and clears the player ID box, which is the right state until the list is refilled. A separate null guard with an early return would skip that reset and still need its own cursor handling. The cast inside the branch stays as it is, and the comment gains a note about the null case.

A test should open the main window with a tournament in the database and create a backup of it. It should then run the restore menu item, pick that backup in the restore dialog, and click Restore. It must check that the combo box's SelectedItem is the same object as Globals.CurTournament. It should also check that the restored item is a Tournament with the expected TournamentID. Finally it should delete the backup file afterward.